When the schema version is written from a host without a managed entry assembly, such as the xunit test runner, the update throws a NullReferenceException and fails. Recording the version should also work from unit tests and other hosts, so that the database layer can be tested.

The schemaVersion update first runs an UPDATE keyed by schema name. If it touches no row, it runs an INSERT. Both commands bind the app version parameter from Assembly.GetEntryAssembly().FullName. Under a test runner, or any unmanaged or odd host, GetEntryAssembly() can return null, so that property access throws before any SQL runs. The new test projects exercise this path, which probably explains why it now matters.

I fall back to Assembly.GetExecutingAssembly() with a null-coalescing check. That assembly is never null, and its name still says which library wrote the row. I could skip the appversion column instead, but that would leave the row incomplete. Looking up the calling assembly is less predictable. The same expression belongs in both the UPDATE and the INSERT, so that both branches behave alike. I still need to check whether other code reads GetEntryAssembly() without a null check. A test should open a database under xunit, update the schema version, and assert that a row exists with a non-empty appversion.